The fuel statistics code still uses names that don't describe what the functions do. The helper that resets the opposite-direction tracking data carries an "Axle" qualifier, though nothing it works on is about an axle. The absolute-difference helper is labelled "float" even though it takes and returns decimals. Both names mislead anyone reading the direction-change logic. Rename them so that each name matches the function's purpose and types, with no change in behaviour, as part of a wider cleanup of inaccurate names across the monitor application.

In the fuel statistics code, `FECP_Init_Axle_Opposite_Direction_Data` is called in three places. One is on the first sample change, when `Selected_Value` differs from `Object.Last_Sample`. Another is after the current direction's end value and position are set. The third is when the current direction takes over the opposite direction's start and end positions. Each time it resets the opposite-direction state of a `Fuel_Statistics_Object`. Nothing in it concerns an axle, so the qualifier is misleading. The same goes for `Get_Absolute_Difference_float`. It takes two decimals and returns a decimal, and it feeds `Difference`, which is scaled by `MINIMAL_PERCENTAGE_TO_CHANGE_DIRECTION`. The "float" suffix suggests a type conversion that does not happen.

I'm doing a plain rename rather than adding generic overloads or merging helpers. Only the names are wrong, and a rename keeps the behaviour identical. The new names are `FECP_Init_Opposite_Direction_Data` and `Get_Absolute_Difference_decimal`. Both functions are static and appear to be private to this class, so the edits are the declarations plus every call site in this file. I still need to search the project for other references and rebuild to confirm none are left. Related cleanups elsewhere follow the same idea. The accelerometer and accident GUI methods become viewer-oriented names, because they clear `Pressure_Viewer` and `BlackBox_Viewer`. A log-search variable gets a name that says it is the start of a message to search for.

No logic changes, so there are no new edge cases. The null check on `Object` and the comparison order in the difference helper are left as they are. A test should pin the behaviour down as unchanged. The absolute difference should come out the same whichever argument is larger. Feeding a fixed sample sequence through the direction tracker should produce the same start and end values and positions as before.